The drilling command, like the mirror, plate and mark commands, reaches the application's main window through `eg` instead of through the `MDIParent` it is handed when it is constructed. So a command's strings, NC tree, model cache, view, toolbars and undo list are not clearly tied to the window that created it. I want every command to work only with the parent it was given. This matters for keeping the code consistent and for any case where that parent is not the object `eg` refers to.

The drilling command takes an `MDIParent parent` in its constructor and passes it to `base(parent)`. Everything else it does goes through `eg`: reading the function and step texts from `StrMan`, counting boxes in `D3DModelCache.boxCollection` to set `mSelectedCnt1`, hiding `howToolbar`, clicking `currentWhatbar`, opening the diameter dialog from `NcTree.NODE_ParameterGet`, refreshing `view`, building the `UndoNcTreeObj`, computing solids, adding undo, handling joints, and constructing `TreeCNCFreeBorings`. The mirror, plate and mark commands follow the same pattern. The parent the command receives is never actually used for this work.

That mismatch is the problem. I am not fully sure how `eg` is defined, whether it is a global, a static or an inherited field, and I need to check. As long as it points at the same window as the constructor argument, nothing goes wrong. But the code offers two ways to reach the main window, and a command should not rely on a reference it was never given. The base command keeps the parent as `mMdiParent`, so I will use that field everywhere in this command. It also keeps the fix local to the command and leaves `eg` untouched for now.

I could keep `eg` and assign the parent to it in each constructor. That would keep the indirection and could quietly change other code that reads `eg`. I could also pass the parent down to every helper method, but `mMdiParent` is already reachable from `OnClick`, the `CreateDrilling` overloads and the constructor, so that adds nothing. The substitution is mechanical and keeps the logic exactly as it is: the `mSelectedCnt1` split between source components and target parts, the break once `k` reaches it, deleting only the first joint subnode per part, the `jointID != -1` check before `JOINT_Add`, and the `disposed` check before adding the undo.

Timing needs a look. The constructor body reads `mMdiParent.StrMan` and `mMdiParent.D3DModelCache`, and this is only valid if the base constructor stores the parent before the derived body runs. Since `base(parent)` runs first, it probably does, but I will confirm where `mMdiParent` is assigned. `CmdMirror` has a parameterless constructor, and there `mMdiParent` is probably null. That constructor must not reach the fields, and any later step it runs needs checking. `TreeCNCFreeBorings` now receives `mMdiParent` where it used to receive `eg`, so its constructor parameter type must accept an `MDIParent`.

The other commands get the same treatment. In the mirror command that covers the status bar text, `currentHowBtns`, the pick and unpick filters, and `commandList`. In the plate command it covers the menu item texts and the node naming logic that puts the parent's name in front of the plate name. In the mark command it covers `currentHowBtns` and `howToolbar`. Other commands probably follow the same pattern and should be changed in the same pass, so that `eg` can later be narrowed or removed. Any file still using `eg` needs a search.

A test should build the drilling command with a specific parent and check that the command reads its text from that parent's `StrMan`. It should confirm that `mSelectedCnt1` equals that parent's box count at construction, and that the undo entry lands in that parent's undo list. A second test should cover a right-click, which only triggers `Whatbar_Click`. A third should check that a drilling run with no new target parts yields an empty `partIDs` array. Finally, a behaviour check should show that placed drillings and joint updates come out the same as before when the parent and `eg` are the same window.